The green gourd does nothing today. Its end-shake hook, its trigger handler and its success coroutine are all empty, and the coroutine just returns null. Shaking, touching and placing a gem on it therefore never reach the shared gourd behaviour or advance the hide task. Make the green gourd behave like the other gourds so the gem quest can be finished.

GreenHulu subclasses BaseHuluWupi, but every hook is a stub. ExtraHuluEndShake is an empty override, so whatever the base class does at the end of a shake is lost. OnTriggerEnter ignores the collider, so the base logic never runs. That logic checks whether the dangling dps hit the gourd and reads WupiTypeInfo.baoshiEnity. WaitSaySuccess returns null outright, which is no real coroutine. So nothing tells HideTaskManager that the gourd step is done.

The smallest fix is to delegate rather than copy base logic into the subclass. ExtraHuluEndShake calls base.ExtraHuluEndShake(), and OnTriggerEnter forwards to BaseTriggerEnter(collider). WaitSaySuccess becomes a real iterator: it yields one frame, then calls HideTaskManager.instance.HuluTryDoing(). OnTriggerExit and SpeakMyWords stay empty.

The base trigger code can run before any gem has been set as DpsController.mywps, so it needs a null guard there. I also want to check that HideTaskManager.instance exists when the coroutine resumes. A test should pin down three things. A trigger from the dangling dps reaches the base handler. A null mywps does not throw. The success coroutine calls HuluTryDoing exactly once, after one frame.